The Fired Heater editor and the Advanced Heat Exchanger editor each carry their own full copy of the same dockable editor. Both have a General Info box with the tag and status, Parameters, Results and Connections tabs, the same grid setup, and the same code that writes an edited value back to the unit operation and asks for a recalculation. Any fix or change to that shared behaviour has to be made twice and can drift between the two. The C# unit-operation editors should share one editor base, so that each editor only supplies its own rows. Both editors should look and behave as they do now, and the Fired Heater keeps its Report tab.

Today FormEditorFiredHeater derives directly from DockContent and builds everything itself. InitializeComponent creates the General Info group box and a tab control with Parameters, Results, Report and Connections pages, each grid made by a private NewGrid helper. UpdateInfo reads the unit system and number format from the flowsheet, fills the tag and status labels and the connections grid, calls FillGrid for the input and output grids, and sets the report text. gridInput_CellValueChanged parses numbers in the current culture and writes them back through SetPropertyValue, and it defers the solver call with BeginInvoke. The Advanced Heat Exchanger editor holds almost the same code, with HeatExchanger in place of SimObject. That duplication is the real problem.

I'm introducing a generic abstract DockContent, UnitOpEditorForm<T> with T a UnitOpBaseClass. It owns SimObject, Loaded, units, nf, the layout, UpdateInfo, the edit handlers and Format. Its one abstract hook is FillRows. The choices dictionary goes to the base constructor, because the edit handler needs it to decide whether a value is a list choice or a number to convert to invariant culture. _choices is static, so passing it into base(...) is legal.

One alternative is to keep each form whole and only pull out static helpers. That would still leave the layout and the event wiring duplicated, so a base form is the better fit. Another is a non-generic base that takes UnitOpBaseClass. But then FillRows would need casts to reach FiredHeaterUnitOperation.Results, and the generic parameter keeps SimObject strongly typed. For the heat exchanger, HeatExchanger becomes a property over SimObject so that existing callers keep working.

The Report tab belongs only to the fired heater. I'll build txtReport in the derived constructor and insert it into the base's tabControl1 at index 2. In the old order, Parameters, Results, Report, Connections, that puts it between Results and Connections again. That works only if the base adds its pages in the order Parameters, Results, Connections and exposes tabControl1, gridInput and gridOutput as protected. I still need to check that in the base. The derived constructor also keeps ClientSize at 540 by 670 and sets Text to "Fired Heater", because those were set per form before.

Edge cases: the base clears gridInput and gridOutput before calling FillRows, so FillGrid need not clear them itself, or the grids would only be cleared a second time. That is harmless, but it is redundant, so I'll drop it. Loaded must stay false while FillRows runs, or populating the grid would fire CellValueChanged and write values back. The base sets it false before and true after, which covers this. The report line stays guarded by SimObject.Calculated and a non-null Results, because a failed calculation may leave section results unset. The now-unused usings for SystemsOfUnits and the docking library go from this file.

For testing, I'd open each editor on a sample flowsheet. I'd check that the tab order is Parameters, Results, Report, Connections for the fired heater and that the report reads "Not calculated." before a solve. I'd also edit a numeric parameter under a comma-decimal culture and check that SetPropertyValue receives the invariant value. Changing a list choice should commit at once and trigger recalculation when CallSolverOnEditorPropertyChanged is set. Calling UpdateInfo twice must not duplicate any rows.